In the button bar's layout code, the per-slot length is held in a local named `width`. In vertical orientation that value is derived from the rectangle's height and assigned to the button face's height. The name misleads anyone reading or maintaining the layout. Please rename it so it reads correctly for both orientations. Layout and rendering must not change.

The local is computed as the bar's length along its orientation: `rect.Width` when `Orientation` is horizontal, otherwise `rect.Height`. That length is divided by `ButtonsPerPage`. The result is the size of one slot along the bar's axis. In the horizontal branch it sizes `back.Width`, and in the vertical branch it sizes `back.Height`. Inside the loop it sets `back.X` or `back.Y` to `i` slots from the start. Calling it `width` is only accurate in the horizontal case. In the vertical case it reads like a bug, with a width being assigned to a height, even though the arithmetic is right.

I'm renaming it to `slotLength`. That is axis-neutral and matches the slot wording the comment above already uses. I considered splitting the value into separate horizontal and vertical variables, but that would duplicate logic for no benefit. This is a pure rename: every use gets the new name, and the integer division, offsets and loop are untouched. The local name probably isn't referenced anywhere else, but that is worth confirming. A test would only need to check that button face rectangles stay identical in both orientations, for example the comment's case of 272 pixels across 3 buttons per page.